Coordinate reprojection currently passes a different datum grid from the `Mallas` enum at almost every call site. Some use `_2009`, others `ED50_3`, `ITRF2005_POSGAR07`, `EPSG_2009`, `W84`, `GRS80` or `MAGNA`, and nothing explains why. As a result, the same SRID pair can be transformed differently depending on which feature triggers it. Every reprojection in the map document, view operations and vector sources should use the single 2009 grid value, and the projector-creation overloads should default to it. Extent history and other unrelated behaviour must not change.

Across these files, two paths build projectors. The first computes the UTM area of an extension, calling `view.GeoTrfFactory.CreateProjector(originalSRID, utmSRID, Mallas._2009)`. The second path covers the other callers across DinaMap and the vector sources, which each pass their own grid member. The choice looks accidental rather than deliberate: a shape source uses `GRS80`, GPX uses `EPSG_2009`, and bounding-box code uses `ED50_3` or `MAGNA`. I am moving all of them to `Mallas.Malla2009`, the one 2009 grid value. That seems better than keeping per-site choices, because no comment justifies any of them. The view-operation wrapper's no-op `CreateProjector` overloads also take a `Mallas malla` parameter defaulting to `Malla2009`, so they match the factory's signature. Any remaining references to the old members elsewhere still need a look.

This file also has several `Math.Max` and `Math.Min` calls in the extension-history code: the back and forward index moves, the current-extension getter, and truncation of forward history. The code lives under `ZenlaVo.Common.DinaMap.DocumentModel`, and a `ZenlaVo.Common.Math` namespace exists, since another file imports it. Because of that, the bare `Math` probably binds to the namespace instead of `System.Math`. I am writing `System.Math` explicitly. Renaming the namespace would reach much further.

The arithmetic itself stays identical. The index still clamps to at least -1 going back and to at most `listExtensions.Count` going forward. The getter still reads entry 0 from the -1 start state. A test should check those clamps and the forward-history truncation. It should also check that reprojected boxes and UTM areas come out the same whichever caller builds the projector.